On level 12's brief, tapping a booster that costs more than the player's gold opens the gold shop. If the player closes the shop without buying, then taps a booster again and buys a pack, the pack's gold can be credited more than once. A purchase should add its gold exactly once, however many times the shop was opened from the brief.

A booster tap on BriefPopup that cannot be afforded opens GoldStorePopup and hooks onPurchaseSuccessCallback onto GoldStoreManager.Instance.OnGoldAdded. Probably only a successful purchase takes that listener off again. Closing the shop without buying leaves it attached, and the next tap adds another. When a pack is finally bought, the store adds its gold and then raises OnGoldAdded once, but every stale listener answers it. BoosterManager.inst.CurrentTemporaryGold then goes up by more than the pack.

The clean point to detach is when the brief becomes the top popup again. That is DidBecomeActive, which runs whether the shop closed after a purchase or without one. I override it, call the base, and remove onPurchaseSuccessCallback there. Removing a listener that is not registered should be harmless, so the path where the callback already cleaned up after a purchase still works. I prefer this over tracking the close button, because the shop can close in more than one way. I still need to check how the callback itself removes the listener, and that DidBecomeActive fires when the shop closes.

The UI test unlocks levels 1 to 11 as the game does, passing the gates, and opens level 12's brief from the map. It taps a booster, checks that GoldStorePopup is on top, closes it with closeButton, and checks that BriefPopup is back on top. It then taps the booster again, simulates a purchase with PPLSDK.GoldStore.GiveGold(100) followed by OnGoldAdded.Invoke("pack", 100), and asserts that the temporary gold rose by exactly 100.